The application calls a set of engine methods on CdotNetRomeControl that the class does not yet declare. These cover loading and previewing images, the histogram and pixel readout, the adjustment and Picture Control parameters, the stored Picture Control list, import and export, and the tone-curve (LUT) operations. Because of this the application does not build against the control. I want the full calling surface present, with the exact names and signatures the callers use, so the application compiles. The engine work can then fill in each member separately.

At present the class wraps a native entry point: a method hands a rome frame to NativeMethods.CallIfas and casts the result to PCURESULT. It also has a protected virtual Dispose(bool) marked HandleProcessCorruptedStateExceptions. The methods the application relies on are not there: the constructor, GetPreviewBitmapSize, both GetPreviewBitmap overloads, LoadImageFile, GetHistogramData, GetPicconParameters, SaveAsNew, the LUT anchor calls and the rest. Call sites that use them cannot compile.

I plan to declare every one of them now with the signature the callers expect, and keep the ref and out parameters exactly as they are used. For example, LoadImageFile reports three flags back by ref, and GetPixelData returns its pixel through out. Each body throws NotImplementedException. I prefer that to returning PCU_RETURN_ERR_FAILED or a default object. A quiet failure code would let the UI carry on as if the engine had simply refused, and that hides unfinished work. An exception stops at the exact member that still needs a body. Throwing also means I don't have to assign the out parameters. Names such as MANGAGE_ADJUSTMENT_PREVIEW_DATA keep the spelling the callers already use, odd as it is. Renaming them here would break the calls I am trying to satisfy.

The finalizer is the one member that gets a real body: it calls Dispose(false). It must not throw, because an exception on the finalizer thread takes the process down. There is a catch: the constructor currently throws, and a finalizer can still run on an object whose constructor failed. Dispose(false) would then see fields that were never set. I still need to check that Dispose tolerates that. It probably does if it only null-checks its native handles, but I want to confirm it.

This only builds if the types exist. PCURESULT, with its success aliases at 0 and negative errors, and the MANAGED_* data classes and PCUPoint, go in a companion file in the same namespace. dotNetPTPControl also needs a GetCount stub, for the same reason: the application calls it.

For tests, I would use reflection to pin down that each of these members exists with the expected parameter types and ref/out modifiers. Compilation checks the call sites, but not against future accidental changes. A second test should confirm that each stub throws NotImplementedException rather than returning PCU_SUCCESS. Success is the value 0, which is also what a defaulted enum would read as, so a silent default would pass as success. A third should show that finalizing an instance never surfaces an exception.